The driver version check misreads versions. It compares version text character by character, so a driver such as 1000 is treated as older than 453 and the minimum-driver requirement wrongly fails. The check should compare versions as numbers. Separately, the window's closing handler should not stay attached after the window closes.

Right now the minimum driver check uses string.CompareOrdinal between "453" and m_DriverVersion. That only works while both strings have the same number of digits. "1000" sorts before "453" because '1' is less than '4', so a newer four-digit driver fails the check. The existing comment even names this character-by-character behaviour, so the comment has to change too. I'll parse m_DriverVersion with int.TryParse and compare the result against 453 as a number. If the text doesn't parse, for example because it is empty or has a suffix, IsMinDriverVersionInstalled stays unset instead of throwing. It's probably worth checking what formats the driver query actually returns, since a dotted version would now fail to parse.

Tests should cover 452 (fails), 453 and 460 (pass), 1000 (passes), and non-numeric text (fails). In OnClosing, after LOGGER.Uninitialize, I'll unsubscribe PrivateHandleClosingAsync from Closing before calling base.OnClosing, so the handler can't run again on a later close attempt.